The ViewModelLocator resolves every view model through the Microsoft.Practices.ServiceLocation indirection. That means the app carries a dependency on that library and depends on a provider being wired up before any lookup happens. We want the locator to resolve its view models without the CommonServiceLocator package. Registrations and the instances handed back should stay as they are, so pages keep binding the same way.

Today the static constructor of ViewModelLocator calls ServiceLocator.SetLocatorProvider to point at SimpleIoc.Default. It does this before registering LoginPageViewModel and the other view models. Each property getter, such as the ones for LoginPageViewModel, UnitConverterViewModel and UnitsOfMeasureViewModel, then calls ServiceLocator.Current.GetInstance. That layer only forwards to SimpleIoc.Default, so it adds nothing. It also creates an ordering trap: the provider has to be set before the first GetInstance. I'll have each getter call SimpleIoc.Default.GetInstance directly and drop the SetLocatorProvider call along with its using. I could keep the provider setup "just in case", but that would leave the package reference alive for no reason.

The registrations still have no factory, so each getter keeps returning the same instance as before. One other file also imports Microsoft.Practices.ServiceLocation, and that import has to go too. After that I still need to search the project for any remaining ServiceLocator.Current uses, and for the package reference itself, before removing it. A test should check that each locator property resolves without error, and that two reads of the same property return the same instance.